On a first start, tapping Play opens the profile screen over level select to ask for a name. Leaving it with Done drops the player back on the main menu, so they must tap Play again. Done should lead straight to level select.

The test helper ToLevelSelectOnFirstStart encodes the current detour. It waits for HasEnteredName with the ProfileEditScreen on top, then taps BtnBack. It waits for MainMenuScreen and taps the _Play menu item again before level select appears. The cause is probably in GameScreen activation. A screen activated again only starts over in place when it is the very top of the stack. Level select, asked for again while the profile screen (or, at the tutorial's end, help) stands or is queued over it, is probably not kept where it stands. I'm widening that guard to "is on the stack once queued changes apply" rather than special-casing the profile flow. The tutorial end has the same shape, with help over level select. Separately, a screen that turns off PassUpdate during its own Update should only stop passing from the next frame.

The helper then expects LevelSelectScreen right after BtnBack, with no main-menu step. The tutorial test should pin that HelpScreenWp7 is the top screen after the fade. Escape from help should land on LevelSelectScreen, with no PlayingScreen or TuteScreen left active.